Two faction-task problems need fixing. When a dealer's first enemy group is gone, the killer task is never offered against the second group. The search just repeats for the first enemy and finds nothing new. Handing in quest items can also go wrong: after one task is completed and its items are taken, the same pass keeps checking later tasks and may process more of them at once. A hand-in should complete exactly one task. Finishing the rations delivery ("Солдатский паек") should also give the same objective feedback as a delivered decoder.

In the offer code, the first loop looks through `Data.CharacterD` for a living character whose `TypeChInt` equals the dealer's `Enemy0`. If the last offer is still not "Ликвидатор", a second loop runs with the same `Enemy0` test. It can only find the same first match or none, so a dealer whose first enemy is wiped out never offers a killer task against `Enemy1`. The comment even says so. The fix is to have the second loop test `Enemy1`. It keeps the same `Life == true` requirement and builds the same `TaskAdditionalKiller1` with the dealer's `ImageChar`. I'll update the comment to say the second pass covers the second enemy.

The hand-in method walks `Data.TaskAll` by index `i`. Inside each matching task it scans the ten slots with `k`. When the items are found, the code grants the reward, updates `DataManager.Status`, swaps weapons or suits, or hides the curtain and sets `_heroInTask`, and then calls `break`. That `break` only leaves the slot loop. The task loop moves on, and the later task checks run on the next index in the same pass, so one click can complete several tasks or take items twice. I could add a flag and test it in the outer loop. But every one of these branches is a finished hand-in, so `return` states the intent directly and avoids threading a flag through a long chain of `if` blocks.

I'm changing every `break` that follows a successful hand-in: the Burner schematics block, the status-9 blocks, the `_heroInTask` block, the `Status[1, 0] = 0` block, and the blocks that hand out `Winchester1300` and `BanditVeteran`. I need to confirm that nothing placed after the task loop in this method is required after a successful hand-in. If something is, `return` would skip it, and that code would have to move before the returns. The branch that sets `i = Data.TaskAll.Count - 1` already ends the loop on its own, so I'll leave it alone.

The block keyed on "Декодер доставлен" plays `Inventory.effectObjective` through `SoundMenu` and then does the rest of its handling. The rations chain ends in "Солдатский паек", which plays out the same way as the decoder chain, so I'll add it to that condition rather than copy the block. The save loader needs matching attention. Names such as "Декодер доставлен", "Получить вознаграждение", "Бывай..." and "До встречи..." need their own lines there. Otherwise loading repeats the previous `Data._tasks` object. That work goes alongside this change, as does moving the arrow-distance measurement in `SelectTask` to after the marker is placed.

Tests should cover these cases:
- With no living `Enemy0` characters but a living `Enemy1`, the offer list gains a "Ликвидатор" task aimed at the second enemy.
- With neither enemy alive, no killer task is added.
- When two tasks at the current point could both be satisfied by the inventory, one hand-in completes exactly one task and consumes items only once.
- Finishing "Солдатский паек" plays the objective sound, just as "Декодер доставлен" does.